When the fiscal printer stops answering or keeps refusing a frame with NAK, the driver never gives up: it shows the error and tries again with no end, so the till hangs. A reply that is too short or has a garbled checksum throws an exception while it is parsed. The driver should try a few times with a pause in between, then report the error once and let the till go on. A broken reply should count as a failed read, not a crash. This matters because a printer that is switched off or rejects one field should not freeze the whole till.

At the moment the send loop runs until done is set. In the NAK branch it traces the NAK and calls MsgError, but it never sets done and never leaves the loop. The branch for no answer, when not in silent mode, does the same with "Il registratore fiscale non risponde". So a printer that stays silent, or that always NAKs a frame, keeps the loop going, and the user gets the same error over and over. The two checksum routines also call int.Parse on the last two characters of the answer. On a truncated or garbled reply that throws, where it should just report a failed read.

My fix is a bounded retry inside the loop. Each failed try increments retry and is checked against retryNum. While tries remain, the driver sleeps retryTime and sends again; for the silent case it also traces that it is retrying. When the tries run out, it shows the existing message once, sets answ to null and breaks. I could set done instead, but null is the clearer signal: it tells the caller that nothing usable came back. For the checksums, I check that the answer is at least 5 characters long and use TryParse on the last two. If either check fails, I trace the incomplete answer with STX in front and return false, so the existing failure path handles it.

Returning null has effects elsewhere. The reset sequence in this file sends a 2052 frame and at once reads answ.Substring(0, 4). That now needs a null check, and a null answer should go down the same resend branch as a wrong one. Callers in other files also loop on answers: the paper-change status check, the bill printing loop, GetLastFiscalBillNumber and the non-fiscal document closing. They must stop on a null answer without showing the error again, since the connection has already shown it, and they need their own bounded retries where the answer is present but not the one expected. The exception handler that wraps the paper check should rethrow UnrecoverableFiscalException and not swallow it.

Tests should pin down the following. A non-fiscal slip sent over the network to a printer that has been stopped should end with "[ERROR] Il registratore fiscale non risponde", and the till should go on. An e-receipt address with a letter the printer NAKs on the serial line should stop after the tries, and the receipt should still be marked electronic. A printer that is silent only while it is asked for paper status after "Cambiare la carta!!" should still let the sale close. Closing a non-fiscal document left open on a silent printer should report the error a bounded number of times.